In the coded-value lookup dialog, the handler for a pick from the full list and the handler for a pick from the filtered list are two near-identical copies of the same logic. The only difference is which list they index. Every ButtonType branch, the InsCycleCode edit-system alert and the dismiss live in both copies, so any fix has to be made twice. Copies like these tend to drift apart. I want one place that decides what a picked code does. Both the filtered and unfiltered grids should keep applying a pick exactly as they do now.

Right now OnCodedListItemClick reads NotesCodedList[e.Position] and Gv_PfDetails_ItemClick reads bindcodelist[e.Position]. Both then run the same chain of ButtonType branches. Types 1 through 4 set the manufacturer, fuel type, enclosure and base-month code and description. Type 5 checks AppGlobal.IsEditSystem against an existing InsCycleCode, shows AlertDialog and returns early, or else stores the cycle and calls PropertyActionChanged. Both then dismiss the dialog, and both catch exceptions into ViewModel.NotifyErrorToUI. The only real difference is the source list. The grid swaps handlers when it moves between the full and the filtered adapter, and each handler has its own copy of the body.

My plan is to keep both event handlers, since the grid probably wires them up by name when it swaps adapters. Each becomes a single line that forwards to a private PickCoded(CodedList list, int position), which holds the try/catch and the branching. The other option would be to merge them into one handler that works out which list is showing. That would need new state about which adapter is bound, and it would hide the position-to-list coupling that the comments already explain. Passing the list in keeps that coupling explicit at each entry point. I'll move the existing comment about NotesCodedList into OnCodedListItemClick and give the filtered handler a short note that its positions index bindcodelist.

Edge cases: the early return after AlertDialog for type 5 has to still skip Dismiss, and it does once it sits inside PickCoded. An out-of-range position still lands in the catch and goes to NotifyErrorToUI as before. Anything that reaches the grid after a stale bindcodelist rebuild behaves the same as today. I'm not changing when bindcodelist is rebuilt. The same duplicated pair exists in the sibling dialogs: the ones backed by HoodCodedList, AlarmCodedList, and the other NotesCodedList variant with OthersTypeCode and TestCompanyCode/CompanyID. Those get the same treatment, each keeping its own branch bodies.

A test should check that picking position N with each handler sets the ViewModel code and description from the right list for every ButtonType. For type 5 under edit mode with a differing InsCycleCode, it should check that the alert is raised and the dialog is not dismissed. It should also check that an invalid position reports through NotifyErrorToUI instead of throwing.